The coin and gem code still has explicit conversions into the ScottGarland BigInteger type, and into int for the gem reward, scattered across purchase and reward paths. We want these to read as plain arithmetic and comparisons on the coin balance, without depending on that library's type. Balances and costs must not change.

Right now SkillCoinDrop casts i_rewardJamValue to int before adding it to i_jam. When the player pays gems for the coin drop, it also casts big_coinValue to BigInteger before adding it to big_coin. The same kind of cast appears in Tutorial, AssistElectronic and AssistGunFire, where prices are compared against big_coin or subtracted from it. I want all of these to go away in one pass, so that big_coin works directly with the price and value fields. That probably relies on implicit conversions on the coin type, and the Tutorial file can then drop its using ScottGarland.

Removing the int cast is only correct if i_rewardJamValue already has an integer type. If it is a float or double, that line stops compiling. If it is a wider integer, the cast was quietly truncating, so I need to check how it is declared. I also need to confirm that big_coinValue and the long prices convert implicitly to big_coin's type. A test should show that the gem reward adds exactly the same amount as before. It should also show that buying the coin drop deducts i_jamPrice and adds big_coinValue to big_coin unchanged, and that the affordability checks still fire exactly when the balance is at least the price.